Both the mzXML/mzData translator and the ion-trap translator hand their spectra to the shared spectrum writer by passing eight options one by one: merge higher-order spectra, merge scale factor, translate profile, translate centroid, absolute and relative peak-height thresholds, and low and high retention time. Several of these sit side by side with the same type, so a swapped argument would compile and quietly produce wrong output. The mzXML parameters class also repeats the same eight ion-trap options with its own defaults. I want one shared definition of these options that both translators use, with unchanged translation results.

Today the writer copies eight constructor arguments into private fields. It reads them in three places. When merging is on, it folds spectra above MS level 2 into their nearest ancestor at level 2 or below, using the scale factor. It then keeps only spectra whose retention time lies inclusively between the low and high bounds and whose centroided flag selects the matching translate switch. Finally it drops points below the larger of the absolute threshold and the maximum intensity times the relative threshold over 100. Both callers build the writer by listing the same eight properties in order. The order is all that ties them together: two bools are adjacent, and four of the five doubles run consecutively. The mzXML parameters class also declares its own copy of these eight properties and sets their defaults in its constructor.

The ion-trap parameter type already carries these options, plus TranslateInPlace and TranslateNonMSData. So I'll let the mzXML parameters derive from it and drop the duplicated properties. The writer will then take that ion-trap parameter object and read from it directly. I considered a small options type just for the writer, but it would be a third copy of the same fields, and callers would still have to fill it in property by property. Adding an overload next to the eight-argument constructor would keep the risky form alive. The mzXML translator does not read TranslateInPlace or TranslateNonMSData, so I'll say so in its class summary rather than split the type.

The main risk is defaults. The mzXML constructor set merging off, a scale factor of 1, both translate switches on, zero thresholds, and retention bounds of double.MinValue and double.MaxValue. Once that constructor is gone, the mzXML options come from the ion-trap base class. I still need to check that the base sets the same values, or mzXML output could change without any caller noticing. The writer will now hold a reference rather than copies. Both callers build it just before Write, so that should be harmless, but a null options object would now fail when the options are first read, not at construction. While I'm here I'll make the schema file constant private. I still need to confirm nothing outside the writer uses it.

Beyond the writer, both call sites collapse to passing transParams. I should also search for anything else that constructs the writer or the mzXML parameters, such as a UI or config binding that sets properties by name. Those should keep working through inheritance, but they need a look.

Tests should check that a default mzXML translation writes the same spectra as before. They should also cover the inclusive retention-time bounds, the choice of centroid or profile switch by the centroided flag, and the max(absolute, max × relative / 100) threshold. Merging should fold level-3 and higher spectra into their parent with the scale factor, and leave level-2 spectra alone.